For the Mispos建行 bank layout, installment transactions lose the installment count. The input field spec has a malformed 分期数 entry, and the parser's case label for that key carries stray tab characters, so the value never reaches szFenqiNum. Separately, the transaction call returns only the return code and never fills the caller's output structure, so card number, amount, reference number and the other reply fields are unavailable. Installment counts should be sent correctly, and callers should receive the full bank reply along with the return code.

Under "Mispos建行", the Parmin template writes the installment entry as '分期数:'2. The quote comes after the colon instead of before it, so the key/length pair is malformed. The parser that maps keys onto str_mispos_in fields matches on the label "分期数" followed by a run of tab characters, so a plain 分期数 key never lands in outstr.szFenqiNum. Both faults cause the same symptom, and the nearby comments describe them as if they were intended. The wrapper also casts sin to str_mispos_in, calls BankTrans with ref Outstr and ref Retstr, and returns iret, but it never assigns Retstr to sout.

I'll fix the template entry to '分期数':2 so it matches the other fields, and change the case label to plain "分期数". I'm fixing both sides rather than adding a tab-tolerant match, because no other key uses padding and the tabs look accidental. Trimming every key would hide similar mistakes instead of fixing them. Then I'll set sout=Retstr after BankTrans, so the caller gets the reply whatever iret is. Callers probably already read sout and just got an empty value. The misleading comments need rewording to match the corrected behaviour. Other bank layouts, if any, and anything else that relied on the tabbed label are worth checking for the same malformed key.

A test should build the Mispos建行 input with a known installment count and assert that szFenqiNum holds it after parsing. It should also check that the fields after it, such as 享受服务人数, still parse at the expected offsets, because a wrong length upsets everything downstream. A second test should stub BankTrans, or a harness around it, and confirm that sout carries the Retstr contents together with the returned code.